The BuildingList town status dialog has a detail button that should open a panel describing each building category, such as the eat category. The panel's scroll list needs its item prefab to build in the player harness, and no test currently checks that the panel opens and shows category descriptions. The wanted outcome is that the detail panel renders its category descriptions and closes again without errors.

Today the town status test opens the BuildingList, taps mTownStatusButtonUI, goes straight to mTownCharaButton, and checks that "Town chara 1" appears in mTownCharaScrollUIGameObject. The detail panel, DialogTownStatusDetail, is never opened. In the player harness, the prefab components are listed in a map keyed by field path, and DialogTownStatusDetail.mScrollUI.mScrollItemPrefab has no entry there. So its scroll items probably would not get a TownStatusCategoryDetailUI, and the descriptions would not appear. I add that map entry, the same way the other BuildingList scroll prefabs are registered.

I extend the existing test rather than writing a new one, because it already gets past the tutorial and into the town status dialog. The test taps mDetailButton, takes a screen, closes the panel through mCloseButton, and then goes on to the chara tab. Since the output now has two screens, I check the description only in the text before the last "screen: " marker. That way the final screen, taken after the panel is closed, can't give a false pass. The test asserts that mDescription shows "Building list category eat description" under mDialogTownStatusDetail. The existing checks stay: the town chara shows up, and no "Exception" appears anywhere. Together these also confirm that closing the panel doesn't break the tab after it.